Inserting several rows into a table whose key uses the incrementing-counter generator gives every row the same id, because the counter never advances. Separately, some deletions queue an empty update statement that breaks the batch. Successive inserts should get consecutive ids, and deletions should run cleanly.

When the id generator is an IncGenerator, the insert path reads the current counter value into incIdObj and assigns it to the business object. Nothing ever writes the counter back. The second insert therefore reads the same value and collides with the first. The fix is to bump the counter right after it is read, in the same session. I do this with an update on idGenerator.IncTableName that sets ValueField to ValueField+1, with the row picked by TableField equal to Map.TableName and IdField equal to field.FieldName. The counter table and its column names go through the dialect's TableFormat and FieldFormat, while Map.TableName and field.FieldName go in as quoted values. A negative result from Excute throws with Session.LastError, the same way the read step already does. A test should insert two items, expect ids 1 and 2, and expect the counter to hold 3.

In the deletion loop, updateStatement.ToSql can return an empty string, probably when there is nothing to set. That string still goes into updateStatements and then fails when executed. I skip empty SQL there, and the delete statement is still queued as before.